When appending multiple-instance content into a target document, the starting index comes out wrong. The count of instances already present should come from the target variable's titles in the target document, but today it is based on the source variable. Separately, when a computed start position lies inside a table that is followed by another table, the start position lands in the wrong place. Both cause content to be skipped, duplicated or inserted at the wrong spot.

In Append mode, LiIndex is set to the count of distinct content-control titles in PobjTargetDocument plus one, so the loop over PobjSourceVariablesAllowMultipleInstanceTitles only processes instances beyond those already in the target. Right now the lookup passes PobjVariable.SourceVariable. It is searching the target document, so it should use TargetVariable. If the source and target names differ, the count is probably zero or unrelated, and already appended instances get processed again. I switch to TargetVariable. I also fix the nearby comment, which says "distinct source titles" but really means instance titles in the target. A test should append into a target that already holds, say, 3 instances where the source and target variable names differ, and check that only the 4th and 5th source titles get processed.

GetStartRange handles a start inside a table by moving the range to one character past the table's end and calling itself again. It throws away the recursive result and returns the first adjusted range. When the position after one table falls inside another table, the corrected range is lost. I assign the recursive result back to LobjRangeStar so the deepest adjustment is the one returned. A test should use two adjacent tables and assert that the start ends up after the second.